The chart control code is full of casts that do nothing: `this` cast to `IAmbient` when handed to collection constructors, objects cast to `IDisposable` just to call `Dispose`, and `null` cast to `string`. They clutter the code and suggest conversions that don't happen. Remove them without changing behavior.

Right now the control builds its `PaneCollection` with `(IAmbient)this` and disposes `adornment` and the graphics object `gx` through `((IDisposable)x).Dispose()`. The same pattern shows up in the serialization code and in the series and point attribute code. That code casts `this` to `IAmbient` for `SeriesAttributesCollection`, `PointAttributesCollection` and `ConditionalAttributesCollection`, calls `persist.Dispose()` through an `IDisposable` cast, and passes `(string)null` to `persist.Serialize`. These casts are probably redundant: the class presumably implements `IAmbient`, and these types probably expose `Dispose` publicly. I'll drop the casts at every site instead of adding helper overloads, because the compiler should bind the calls the same way.

There are edge cases where removing a cast can change binding. The first is explicit interface implementation: if `Dispose` is implemented explicitly, the call without the cast won't compile. The second is overloads: if a constructor or `Serialize` has another overload that the cast was choosing between, dropping the cast can make the call ambiguous or pick a different overload. The `Serialize(null, …)` call needs a check for this. A clean build confirms every site, and existing serialization round-trip and dispose tests should still pass unchanged.